The payment mode page keeps listening for media query changes after the user navigates away. The stale subscription keeps the page alive in memory and lets it react to events it no longer cares about. The handler should be detached once the component is torn down.

PaymentMode has a handler, MediaQueriesService_MediaQueriesChanged, which assigns the incoming MediaQueries to the component. It is probably attached to MediaQueriesService.MediaQueriesChanged during initialization, but nothing ever detaches it. The service is likely longer-lived than the page, perhaps a singleton or scoped per circuit. If so, its event keeps a reference to every PaymentMode instance ever rendered. Each one stays in memory and keeps receiving updates after it is gone.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree. So I'll add IDisposable to the class declaration and unsubscribe in Dispose. IAsyncDisposable isn't needed because the cleanup is synchronous. Removing a handler that was never attached is harmless, so Dispose is fine even if initialization didn't finish. I should confirm where the subscription actually happens and that it is attached only once. A test should render the page, dispose it, then raise MediaQueriesChanged and check that the disposed instance no longer updates.